When a test is saved to the database, its force plates are lost. Reopening it brings back the markers, plans, variables, graphs, sticks and dynamic measures, but no plates. Any force variable reading a plate therefore has nothing to read, and the plate's channels do not come back ready to yield values the way they do after opening a C3D file. A saved test should reopen with its plates set up as before, so that force variables computed from them give the same values they gave before saving.

The save path writes the document's definitions into the record. It builds an array of definition type and XML binary pairs (markers, plans, variables, graphs, segments, dynamic measures) and replaces whatever the record held for each type. LoadDefinitions reads them back in dependency order. Wireless sensors are loaded before variables because variables read their channels. Force plates appear nowhere in either path, so a test saved with plates reopens without them.

The fix follows the existing pattern. I add a ForcePlates member to the DefinitionTypes enum, and the plate collection gets ToXmlBinary and LoadFromXml methods, matching how the other definitions are stored. In PutDefinitionsTo I add the pair to the array, so the existing find-or-create loop handles it without extra code. On load, the plates must come after the wireless sensors and before the variables: a force variable names a plate, so the plate has to exist when LoadFromXml on Variables resolves references. LoadFromXml clears the collection first, so plates already on the document do not linger. I pass the document in because each plate is built against it. A test saved before this change has no ForcePlates definition. The null check skips it, and the document keeps whatever plates it had.

The analog side needs care too. When channels are reloaded from the record, the samples are poured into the channels, but a plate's computed values go through buffers of the required size. A C3D import reserves those buffers and this path does not. So after LoadFrom on ChanelTab I call ReserveRequiredSize before loading each channel's samples, as the C3D reader does. Otherwise the plate would come back with nowhere to put its force. I should still check that ReserveRequiredSize does not discard a buffer that LoadADData then expects to grow.

The round-trip test should use a C3D file with real analog channels rather than a hand-built EMG channel. It sets up a plate on the first six channels through the FP setup form and adds a force variable Fz, plus an inherited variable, for good measure. After save and reopen, it asserts that the full variable list comes back in order and that the analog values match the file's. Ideally it also asserts that Fz yields the same values as before saving.